The character level-up routine in the level-up dialog walks the team's characters with a one-letter loop variable, `p`. The loop body is long and repeats that variable dozens of times while filling in the level-up panel, so it is hard to read and review. `p` says nothing about what it holds. I want the loop variable renamed to something that plainly names a character data record. The rename must not change any behaviour, and every text field on the panel must show the same values as before. This makes later edits to the level-up display less error-prone.

Today `levelupChardata` loops over `gm.playData.getTeamData().Values` as `CharDataField p`. It skips null entries. For a character whose `exp` has reached `getNextExp()` and whose `dungeonstatus` is -1, it calls `upLevel()`. It then fills the Info/Capa panel with the character's image (loaded from "Image/char/" plus image and sex), name, job name looked up through `gm.getFindJobData`, age wrapped in the age1/age2 text, old and new level, old and new values for capa indices 5 and 0 to 3 with a "(+diff)" suffix, and finally the new-skill text when `isnewskill` is set.

Nothing here is broken. The only need is readability. `p` appears on nearly every line of a block that mostly differs by which capa index it reads, so a reviewer has to keep remembering that `p` is a `CharDataField`. A descriptive name like `chardata` fits the type name and the method name, so each line reads as "the character's data".

I'm choosing a pure rename over a bigger refactor, even though the code invites one. The repeated `transform.FindChild("Info/Capa/...")` lookups and the parallel old/new capa lines could be folded into a helper or a table of (field name, index). That would change structure and risk mismatching an index to a label, which is exactly where errors hide here. The comment notes index 5 is SP and 0 to 3 are STR, DEX, INT, SPR. Keeping every line's shape and index unchanged means the work can be checked by eye as name-only. Any restructuring belongs in its own step.

The edge cases are about doing the rename completely and without collisions. Every use of `p` inside the foreach must become `chardata`, including the null check, the exp comparison, the dungeonstatus check, the `upLevel()` call, the `getFindJobData(chardata.job)` argument, the image path concatenation, `oldleve`, `oldcapa`, `capa`, `level`, `age`, `getName()` and `isnewskill`. The loop body continues past the new-skill branch, so I need to scan the rest of the loop for any later `p` references, and any `p` left there would fail to compile. I also need to check that `chardata` doesn't already name a field or local in this class or method. If it did, the rename could shadow something or cause a conflict error. The `tempjobdata` local stays as it is.

Nothing outside this method should need to change. The variable is local to the foreach, and no other file depends on it. The dialog's interface and the `CharDataField` members keep the same names.

For testing, the behaviour must match before and after. With a team containing a null slot, a character below the exp threshold, a character at the threshold but with `dungeonstatus` other than -1, and one eligible character, only the eligible one should level up. The panel should show the same name, job, age string, old and new level, and each capa value with the correct "(+n)" difference in the correct field, SP from index 5 and STR, DEX, INT, SPR from 0 to 3. The new-skill text should appear only when `isnewskill` is true. A clean compile already catches most rename mistakes.